Reading from a plain, non-stream connection fails because the socket receive call uses flags that the platform rejects or misreads. An SSL connection can also run its certificate check using the previous attempt's verify setting and stale bad-certificate state. The simple ConnectStart overload should use the other default for its final option. Reads and handshakes need to behave the same every time.

When there is no wrapping stream, the read path calls mNet.Receive with SocketFlags.Partial. That flag is meant for message-oriented sockets, and on stream sockets it is probably rejected or ignored depending on the platform. A normal blocking read that returns whatever bytes are available is what this code wants, so I'll pass SocketFlags.None. The existing check that treats a size of 0 as Exception_Closed stays as it is.

In ConnectSSLStart, mSSLStartVerifyRemoteCert and mLastBadRemoteCert are only set after BeginAuthenticateAsClient has started. The handshake runs asynchronously, so xRemoteCertificateValidationCallback can fire before those fields are updated and read the previous connection's values. I'll set both right after ObtainStream, before the SslStream is built. I could take a lock in the callback instead, but that adds complexity for something reordering fixes outright. Separately, ConnectStart(hostOrIP, port) should pass true rather than false as the last argument to xConnectStart. I still need to confirm what that flag controls and check whether existing callers rely on the old default. A test should connect twice in a row, first with verification on and then off, and check that each validation callback sees its own setting and a cleared bad-certificate field.